The gun tests repeat the same two-step pattern over and over: send a touch to the scene, then step the host by one frame. The hold helper does it in a loop, and the dragging test writes the pair out by hand for every move. This makes the tests long and noisy. A reader has to look past the frame stepping to see which touch phases and positions are being checked. I want each touch-and-step expressed as a single readable action, and the hold helper built on it. Test behaviour and assertions must stay exactly as they are.

In the gun tests, every simulated touch is two calls: Scene.Touch with a phase and coordinates, then Host.Step(Scene.FRAME). Hold sends Began, then loops from 1 up to frames sending Stationary, stepping after each one. DraggingTurnsBothObjectsWithinTheirBounds has Began at the origin, then a series of Moved touches at -50, -1000, -900 (twice, around DisableRotation and EnabledRotation), and finally -900,200. Each touch has its own step, and every touch after Began is followed by assertions on the turret euler angles, some also on the cannon's. The pairing never changes, so the repetition only hides what each test is doing.

I'll add a small static helper in the test class, Drag, that takes a TouchPhase and x, y. It touches and then steps one frame. Hold becomes a Began drag followed by a loop of Stationary drags, with the same count and order as now. In the dragging test each pair collapses to one Drag call, and the assertions stay where they are, so they still run after the frame has been stepped. I prefer this to a Hold-style sequence helper that takes a list of positions, because the dragging test asserts between moves and toggles rotation mid-drag. A per-touch helper keeps that interleaving clear.

The order has to be kept: touch first, then step, because the assertions depend on the frame having processed the touch. The separate Host.Step after the transforms are fetched is not tied to a touch, so it stays as a plain step. Hold's loop bound and starting index must stay the same so the frame count is unchanged. Since Drag is static and private to the test class, where it sits in the file does not matter.

No new test is needed. The existing gun tests should pass unchanged with the same angle values. That shows the helper is a pure refactor of the touch-and-step sequence.